The generated main scene is missing two things. Players have no on-screen "Ports" control that brings up the portal button, so reaching the port points needs something outside the normal UI. The new quest objects (the weapon, the lake) should show up on the full-screen map with coloured icons, but the quest setup cannot reach the map icon prefab. Both should work from the built scene.

Today the game UI builder creates `ui.portButton` from a `PortalButton` next to the minimap, but nothing in the UI turns it on. It probably hides itself until something activates it. I'll add a plain labelled button beside it, at 1000,600 next to the portal button's 1100,600, whose handler only sets `ui.portButton.gameObject` active. That keeps `PortalButton`'s own logic untouched, and tests can press the button by name the same way they hold FastRunButton. It is simpler than making the portal button always visible, which would change its behaviour in other states.

For the map, the full-screen map builder already makes a `bl_IconItem` prefab under `prefabs` and gives it to `FullScreenMap` as `buttonItemPrefab`. The quest code now declares a static `mapIcon`, and `Mapped(..., "map_orange")` probably clones it onto quest objects. So I'll store `icon.gameObject` there as soon as the prefab exists. An edge case is build order. If `Quests` runs before the map is built, `mapIcon` is still null, and I still need to check the order in which the scene is assembled. A test should check two things: pressing the Ports button makes the portal button active, and the weapon and lake quests get icons on the full-screen map.